The code that counts matching placed pieces keeps its own copy of the position and rotation tolerances (0.20 m and 5°). It also has its own inline formula for averaging anchor points. The replacement runtime and the alignment code already do both of these jobs. Verification and centre calculation should use the one shared definition, so the two cannot drift apart when someone tunes them.

In this file, the constants VerificationPositionTolerance and VerificationRotationToleranceDegrees feed the predicate in the count of pieces that match a prefab. That predicate checks that Vector3.Distance is at most the position tolerance and that Quaternion.Angle is at most the rotation tolerance. ReplacementRuntime.TransformMatches does exactly this comparison with the same documented 0.20 m / 5° limits, but it is private. The snapshot's Center likewise uses an Aggregate-and-divide expression, which duplicates ReplacementAlignment.Average, also private. If someone later changes one tolerance and forgets the other, placement verification will disagree with the runtime's notion of "same transform".

My plan is to make TransformMatches and Average internal and call them from here, then delete the local constants. Moving the constants into a shared class would also work, but the comparison logic itself would still be duplicated; sharing the predicate is the tighter fix. I keep the empty-anchors guard, because Average over a zero-length array would divide by zero and produce NaN. The caller should still fall back to piece.transform.position. A test should confirm that a piece 0.15 m off and rotated 3° still counts, that one just past either limit does not, and that the centre with no anchors is the piece's position.